In BroadcastSystem, the private helper that creates a broadcast message label is misspelled "InstanitateBroadcastMessage". The typo makes the code harder to read and search. It should be spelled correctly, and broadcasting should behave exactly as it does now.

BroadcastSystem has two public paths for adding a broadcast. One builds the text from a gameBroadcastEventType and a whoOrWhere via CombineContent. The other takes a ready-made message string. Both call ClearNull, add the result of the misspelled private helper to messageList, and then call SetBroadcastMessagePosition. The helper instantiates broadcastMessage_Prefab as a UILabel, sets its text, and returns a Transform. Nothing is wrong functionally. The problem is only the name, which breaks text searches for "Instantiate" and reads like a mistake.

Since the method is private, a plain rename is enough. I don't need a forwarding alias or a deprecated overload. The only callers are the two inside this class, so those two call sites and the declaration are all that change. A whole-project search for the old spelling is still worth doing in case something looks it up by string, such as reflection or SendMessage, though that is unlikely. No behavior changes. Existing broadcast tests, if there are any, only need to confirm the project still compiles and that messages still get created and positioned.